Tapping the arena building on the main menu only opens the arena screen and never starts a real arena fight. Tapping it should fetch the player's arena data from the server. It should then fight the opponent that data names and report the result back. Afterwards the game should return to the menu through the arena's result tip.

Right now OnArenaBuildingClick just shows the ePT_Arena popup, and the screens test pins that: above level 40 the tap must leave ePT_Arena as the current popup. The only end-to-end arena battle test fills ArenaManager's line-ups by hand and calls SetChallenge itself. So nothing covers the actual flow from the server's arena data to a battle. Instead of opening the local screen, the tap will ask the server via CGArenaAction with ARENA_ENTER. The reply sets the player's rank from the player's own row and picks the first other row as the opponent. It then builds both line-ups, capped at four hero slots, and asks for an arena battle.

AskEnterBattle has to send the opponent's guid for arena battles. Ending an arena battle should show the ArenaHighRank tip rather than load the menu. If the reply is an error or names no opponent, nothing starts. The screens test will now check that a loading overlay is up and that no refusal prompt appears. A battle test will check the ask types, the opponent guid in the enter and end requests, and the return to the menu.